The chart library behind the in-chat mini graph has changed its programming surface. The graph setup, the theme switch, the plot refresh and the graph settings dialog in this form still call the old getters, setters and settable properties, so the form no longer builds against the current library. The mini graph should keep behaving as it does today: the same default ranges, hidden ticks and legend, coloured and dashed shaded inequality curves, night/day colours, and a settings dialog that reads and writes the same options. Without this, no plotting works in the chat window.

Today the form drives the graph through the old accessor style. It uses GetXAxis and GetYAxis with SetRange, SetTicksVisible, SetStep and SetGridVisible. It uses GetLegend with SetVisible and SetAlignment, GetShading with SetFillBlock and SetShadeAbove, SetDarkTheme and GetBackgroundColor, and GetSeries for the plotted items. Series are styled through settable properties such as LineColor, LineWidth, ShowMarkers, DashPattern, ShadeDirection and Text. AxisScale exposes Minimum and Maximum as fields or properties. None of these exist on the panel that ChartControl.GetGraph now returns. That is the whole reason for the work. The plotting logic itself is fine.

The new surface is fluent. One method name reads a value when called with no argument and writes it when called with one. The horizontal axis is StartHandle, the vertical axis is EndHandle, the series collection is Elements, and the plot-wide settings sit under Plot. So every call site becomes a call to the matching member: ApplyTheme for the theme, PrimaryColor for the background colour that gameCanvas copies, ShowMajorTicks, ShowGridLines and TickInterval on each axis, Legend().IsVisible and Legend().Alignment, and Minimum() and Maximum() on AxisScale. The other converted files use the same mapping, in the scatter setup and in ChartBuilder. I follow it rather than writing a shim that re-creates the old names. A shim would be a second API to keep in step.

A few mappings change types, and they need care. The old GetLineWidth and GetStepText gave text straight to the dialog. StrokeWidth and TickInterval return numbers, so the dialog fields now show their ToString. On save, StrokeWidth takes an integer, so the line width goes through Convert.ToInt32. A fractional width entered by the user gets rounded, and probably to even at .5. That is a visible change in precision that I should at least note. The tick steps go through Convert.ToSingle. Those conversions also depend on what TextInputPanel.GetValue returns, which still needs a look.

Two mappings are less obvious. Turning off block fill at startup becomes Plot().IsEnabled(false). The shade-above choice in the dialog is read from and written to Plot().IsInteractive(). That name is unclear for a shading direction. Before I rely on it, I need to confirm that this flag is what actually decides above-or-below shading on the new panel. The mapping is symmetric in the dialog, because index 0 means above on both read and write, so the dialog itself stays consistent either way. The modal's AddNote call also becomes AddLabel, which is presumably how the dialog type now adds plain text.

The rest should stay as it is. The -6 to 6 and -10 to 10 default ranges, the 2f line width on shaded series, the 6-on-6-off dash for strict inequalities, and the rule that equalities set no shade direction all remain. So do the Enum.Parse of ContentAlignment names into SVGContentAlignment and the CreateNice-then-override of the exact limits. The threshold series is still evaluated once against current variable values. The comment about ApplyTheme being a no-op until nightMode changes still holds, because the panel starts dark.

A test should pin down a few things. Opening and saving the settings dialog without edits should leave the axis ranges, tick interval, grid, ticks, legend visibility and alignment, and shading choice unchanged. A fractional line width should show a defined, documented rounding. Switching night mode should set gameCanvas.BackColor to the panel's new primary colour. RefreshPlots should clear Elements before re-adding, so repeated refreshes do not pile up series. A strict inequality should produce a dashed, shaded series in the right direction.